In the forms code, the PdfField member that separates a merged field/widget dictionary is called AllocateContext. Related members carry names like IncreaseEmulator, ReducePage and SplitProject. None of these names says what the member does, so the field and widget collection logic is hard to follow. The members should get descriptive names, with behaviour left exactly as it is.

In this collection's insertion logic, when a field with the same name already exists (found via this[newItem.Name] or a second lookup into field2), the code calls AllocateContext on both fields before moving widgets between them. The widget collection relies on this same call. A comment there says that it must leave a /Kids array in place, because the result is then used without a null check. So the method probably splits a merged field/widget dictionary into a separate field dictionary with /Kids. The name says none of that.

I'm renaming it SplitWidgetDictionary, which matches the other renames, such as IncreaseEmulator becoming CosFieldDictionary. This is a pure rename, not a wrapper or alias, so every call site in this file and in the widget collection has to switch over, and the old name should not remain anywhere. Behaviour must not change. Existing tests on merging same-named fields and on adding and removing widgets should pass unchanged. Ideally one of them checks that /Kids exists and /Parent is set after the merge.